When the filter popup opens for the source address, destination address, service or pool name columns, entries from earlier openings stay in the list and new ones are appended. Repeated openings show duplicated or stale values. Each opening should list only the current filter values.

In the filter-popup handler, the four columns listSrcAddr, listDstAddr, listService and listPoolName share one behaviour. An ItemPanel is created only when e.FilterPopup.Control is null, so the same panel is reused every time the popup opens. The code then fetches fresh values from GetPolicyFilterItemStr and adds them. The panel's Items collection is never emptied, so each opening piles new entries on top of old ones. That is where the duplicates come from, and also the stale values left after the grid data changes.

Creating a new ItemPanel on every opening would also fix this, but it throws away the reuse the existing comment describes. Clearing panel.Items right after the cast, before the list is filled, keeps the reuse and gives a clean list each time. I'll update the comment to match. A test should open the popup twice for one of these columns, changing the grid data in between if possible. It should check that the item count equals the current filter list, with no repeats or leftovers.